Hero class checks across the UI compare `m_charType` against several competing enums: `eCHeroType`, `CharacterType`, `HeroType` and `eCharType`. The game board's range-radius display is one of these spots. One shared definition of hero classes is wanted, so that these checks compile against a single source and stay consistent everywhere.

In the game board's placement-spot handler, the code shows the ranged radius only when the hero is neither `eCHeroType.kRanged` nor `eCHeroType.kHealer`. It compares `m_charType` directly to an `eCHeroType` member. Other UI files compare the same field against `CharacterType`, `HeroType` (cast to int) or `eCharType`. The field is being settled as an int keyed to `eCharType`, so a bare enum comparison probably no longer type-checks. I'll compare against `(int)eCharType.kRanged` and `(int)eCharType.kHealer`, matching the form used elsewhere. I won't add per-file conversion helpers.

I'm keeping the exclusion set as it is (ranged and healer). The sibling menus exclude melee and healer instead, and that mismatch deserves a separate look rather than a silent fix. Any remaining `eCHeroType` or `CharacterType` references, and the `BridafenGameData` usings, still need a sweep. A test should confirm that the radius appears for exactly the same hero classes as before.